The generic edit form has two problems with dropdown fields. First, when the form sets up its dropdown defaults and reaches a grid column that already uses a plain ValueList, it stops handling entirely. Any field definitions after that column get no default. Second, the uniqueness check on fields marked UNIQUE_VAL has two faults in the multiple-record modes. It flags the record being edited as a duplicate of itself. It also crashes when an optional field is left empty. Both steps should handle every field correctly and should not raise false errors.

In the dropdown setup loop, the code checks whether a column's ValueList is exactly Infragistics.Win.ValueList, and if so it executes return. The existing comment describes what that costs. Field definitions still waiting in the loop get no default, and whatever follows the loop is skipped, which the comment says includes resetting the modified flag and the buttons. The intent is only to leave that one column alone. A continue does that: this column is skipped and the loop goes on to the next one. I prefer this over moving the check elsewhere because it changes nothing else about how plain ValueList columns are treated.

The uniqueness check runs in MultipleRecordAddEdit and MultipleRecordEditOnly. It walks every row of FormDataTable and compares each row's CODE column with cboxCurrent.SelectedValue.ToString(). The row being edited is one of those rows, so a saved value counts as a duplicate of itself. Also, when SelectedValue is null, ToString throws NullReferenceException. The required check earlier only blocks nulls when the field is marked "R". I'll get the current row from bsGenEdit.Current when it is a DataRowView and skip that row in the loop. If Current is something else, currentRow is null and no row is skipped, which keeps the old behaviour. I'll also guard the comparison so a null selection never counts as a duplicate.

Tests should cover several cases. A form whose middle column has a plain ValueList should still give later fields their defaults. Re-saving a record without changing its unique value should not be flagged. Another record with the same value should still be flagged. An empty optional unique field should not throw.